In ResultPublisher, the two concurrent operations, the callback notification and the topic publish, are held in variables named c1 and c2. The names say nothing about what each task is. They should be renamed so the method reads clearly, with no change in behaviour.

Right now the publish method logs the result, starts _messagePublisher.NotifyCallback and _serviceBusClient.Advanced.Topics.Publish without awaiting either, and then awaits both through Task.WhenAll(c1, c2). The logic is fine. The problem is the names: c1 and c2 make a reader work out which task is which, and that matters if one of them later needs its own handling or logging. I'm renaming them to notifyTask and publishTask, after the operations they hold. I'm not going to await the calls one after the other, because that would make them sequential and change the current concurrent behaviour.

This is part of a wider naming cleanup. Several handlers and the FileContentFetcher have primary-constructor parameters named like fields, such as _bus and _IKSeFLinkDbContext. Those get ordinary parameter names, and their XML param docs are updated to match. Nothing functional changes, so the existing tests should pass as they are. If a test is wanted, it should check that both the callback and the topic publish still happen for a single publish call.